When a chunk upload fails and OperateDataChunk retries itself, the follow-up work after the upload runs twice: once in the retried call and again when the original call unwinds. That work is the parent/item bookkeeping for existing lists or the end-of-file info record. Each chunk should be recorded exactly once. Separately, the current list id should be cleared even when adding a new list throws.

In OperateDataChunk, the catch handler calls OperateDataChunk recursively while p_retry is below 3. That nested call does its own upload and then its own post-processing. When it returns, the outer call falls through into the same post-processing block. That block either builds the parent and item strings when listExists is true, or fills infoData for the DocumentChunk template when f_Chunk.m_IsEOF is set. So a retried chunk is recorded once per nesting level. I'll add a local isRetried flag, set it just before the recursive call, and require it to be false in both the listExists branch and the m_IsEOF branch. The nested call stays the only one that does the bookkeeping. I'm choosing this over moving the recursion, because that would reorder the error logging. One point still needs a look: when retries are used up and the upload still fails, the innermost call probably still runs the post-processing. A test should make the first upload throw and the retry succeed, then check the list-exists path and the EOF path each record once.

In the list-adding method, m_CurrentProcessingListId is only reset after the finally block, so an exception leaves it stale. I'll also reset it inside finally, next to m_IsAddingNewList.